This Pike Industrial Complex environment card is meant to deal 1 melee damage at the end of the environment turn to the single non-environment target with the lowest HP. Today it seems to pick out the two lowest targets and shows both. It should hit and display exactly one target, as the card text says.

The comment on AddTriggers reads "the non-environment target with the lowest HP", singular. The AddDealDamageAtEndOfTurnTrigger call passes 1 and 2 after the two false flags, and the constructor's ShowNonEnvironmentTargetWithLowestHP passes (1, 2) as well. I read that pair as a ranking position and a count, so the trigger goes after two lowest-HP targets and the special string lists two. The constructor comment already says the display shows the one lowest target, matching the trigger, so both calls carry the same wrong count. I'll set the count to 1 in both places and keep them in step instead of changing just one. Damage amount, type and the !c.IsEnvironment filter stay as they are.

A test should put several non-environment targets in play with different HP, end the environment turn, and check that only the lowest takes 1 melee damage while the second-lowest is untouched. It should also check that the special string names one card. A tie for lowest HP probably leads to a player choice, which is worth a look.